The launcher cannot tell what is installed in the game directory. It never works out the game directory, the user's beta access or the latest launcher and mod versions for the selected branch, so it cannot say whether the mod is installed, which version, or whether an update is waiting. Installing leaves no trace of which files the package wrote, so those files cannot be checked later. Uninstalling removes only BepInEx files, and other package files stay behind. The launcher should know its install state for each branch, offer updates correctly, and uninstall cleanly.

Today LoadRemoteFields does very little. It copies the AppVersion of UpdatePackageChecker.manifest into latestWreckMPVersion, if a manifest exists at all, and it collects detected languages into PackageDownload.detectedLanguages. Nothing fills mscDir, hasEAaccess or the manifest itself, and nothing decides isInstalled or installedVersion. Install extracts the archive over Util.gameDirectory and deletes Wreckfest_x64_DX12.exe, and then it forgets what it did. Uninstall only deletes files whose first path segment is BepInEx.

The root cause is that the package leaves no record behind. Without one, the launcher cannot tell installed from not installed, stable from beta, or an intact install from a damaged one. So I want Install to write a small JSON record into the game directory. It holds the version, the branch, and a hash of every file the archive put there. LoadRemoteFields, the hash checks and Uninstall can all read the record back. The one PackageManifest type fits both uses: the latest package from the server (version and branch) and the local record (the same two fields plus Files). One alternative is to infer the install state by scanning for BepInEx or comparing against a remote file list. Scanning cannot tell the branch or the version, and comparing against a remote list does not work offline. A local record answers both questions with no network.

LoadRemoteFields becomes the single place that loads everything for the selected branch. It first resolves mscDir and throws DirectoryNotFoundException naming Util.SteamAppId if the game is not found. It then folds LauncherConfig.SelectedBranch == 1 into usingEAbranch, because the branch box can show Beta for its changelog without saving it. Next it gets the machine GUID and asks RemoteServer for beta access. The machine GUID is kept on the installer because PackageDownload needs it for the download. Only when RemoteServer.serversReachable is true does it fetch the latest launcher version and build a fresh manifest with the latest mod version. A null launcher version keeps the previous value, and offline the old manifest stays as it is. At the end it reads the record. The mod counts as installed only if the record exists and its AppBranch matches the current branch. Otherwise installedVersion falls back to "0.0.0.0". Then it calls InternalIsUpdateAvailable, so NewVersion is current.

Some edge cases matter. Archive entries with an empty Name are directories, and they must not be hashed. Files listed in the archive but missing after extraction are skipped through File.Exists. Switching branches must not report the other branch's install as current. In Uninstall, the recorded files are deleted before the BepInEx sweep, and so is the record itself, and the state resets at once. File.Delete on a file that has already gone does not throw. A missing parent folder would throw, though, so I need to check that the surrounding try catches that.

Other parts have to come with this. UpdatePackageChecker needs RecordFile, ReadRecord, HashFile and the single Installer instance. ModlistProvider needs needsReporting. I set it in RevertDoorstopConfig, which probably runs when a game session ends, so the report dialog is asked for afterwards. PackageDownload needs to use usingEAbranch and machineGUID.

Tests should pin down several things. Install writes a record with hashes for files only, never for directory entries. LoadRemoteFields treats a record from the other branch as not installed, with version "0.0.0.0". Offline, the manifest is left alone and NewVersion stays false. Uninstall removes every recorded file and the record, and leaves isInstalled false.